The SMS sender always posts to one fixed gateway URL that is hard-coded in the send call. Nothing can point it at a different server, such as a test or mock endpoint. The gateway address should be a setting that a run can change. By default it should keep using today's address.

Right now the send routine builds the JSON payload and passes a literal URL to webtransmitter.UploadString. Nothing else can influence where the request goes. The reply is then converted to XML and read at data/status, and a missing node ends as SysErr. So redirecting the sender for a test run, or to another gateway host, means editing code. The cause is simply that the address is inline.

I'll lift it into a public shared property whose initial value is the current URL. Callers that never touch it see no difference. I'm choosing a shared property over a constructor argument because the constructor is protected and already takes token, ID, sender name and prefix. Making the address a shared setting avoids changing every caller. It is process-wide, though, so whatever sets it affects every instance.

A test should check that the default equals the old address. It should also check that a send goes to an overridden address and that its reply is still parsed the same way.